Module discovery and module match need a way to tell whether a discovered module may go under the location the user picked. Car-park bus modules, placed by lane, line and position, belong only in a module line, and every other module anywhere except a module line. Without this check, modules can land in the wrong place.

The car-park setup helper only sends CP3 set and reset address tasks, such as ResetLLpAddress building a single LLP from lane, line and position. It cannot answer the placement question that the new discovery view model and the module match need before inserting. ModuleDiscoveryHelper already uses partNumber.IsLlpModule() to decide whether to process an LLP token. So the natural rule compares two booleans: whether the part number is an LLP module, and whether the location's Family is ElementFamilies.LocationModuleLine. They must be equal. I put this on the car-park helper, next to the other LLP logic, so the UI does not repeat it.

A null location or an empty part number returns false, so nothing is offered. I need the Model.Common, Extensions and Interfaces usings. The test should use a real lane and line and check that an LLP part such as SBPSUSL fits a line. It should also check that a non-LLP part is refused there and accepted elsewhere, for example in the lane. The test reads the line's family as Location__Line, so I should confirm that this is the same family value that LocationModuleLine stands for.